The "Maximum Compression with Associated Shear : Moment Load" field lets a zero or negative value through as only a warning, unlike the other value checks. A non-positive value here should block, consistent with the rest of the form, so invalid orders cannot proceed.

Today the validation for tucMaxMomentCompression first posts a Blocker when the entry is not a valid number. When the number parses but ValueEnglish is zero or below, it posts a "Positive" message under ValidationGroup_MaxMomentCompression with ValidationSeverity.Warning. The accompanying comment says this is deliberately unlike the other checks. That inconsistency is the problem, because a zero or negative moment load is just as meaningless as an unparseable one. I raise that severity to Blocker and rewrite the comment so it no longer claims an exception. The message text, the group and the key all stay the same, so anything matching on them keeps working. The upper-bound branch above 50000 I leave alone.

A test should check that entering exactly 0 and a negative value each produce a Blocker under the "Positive" key, and that a small positive value produces no such message. I still need to check whether anything downstream relied on saving with a warning here.